The Organize section still offers a pair of radio buttons for choosing between adding paths and adding images. That choice is no longer wanted. It should disappear from the window, the window must still load cleanly, and adding paths should keep working.

Right now the window class declares `chkAddPaths` and `chkAddImages` as fields. During setup it fetches each one with `Named<RadioButton>` and attaches `scanTypeChanged` to its `Checked` event, in the same run of lookups as `lstBoxAddPath` and `btnAddPath`. Once the two buttons leave the markup, those lookups probably return nothing, and the handler attachment would then fail at startup. So the fields and the wiring go together. I could keep the controls and just hide them, but that leaves dead state that still steers behaviour. Taking them out is cleaner.

Other places still need a look. Any code that reads `chkAddPaths.IsChecked` or `chkAddImages.IsChecked` to choose a scan mode must now fall back to one fixed behaviour. `scanTypeChanged` may end up unused and can probably go too. A test should confirm three things: the window opens without error, the Organize section shows no scan-type choice, and adding and removing paths in `lstBoxAddPath` still works.